The save routine in the ledger panel is hard to read and risky to edit. The values for the five address lines are held in locals called `i1` through `i5`, and the grid row counter is called `ri`. This matters most in the long SQL strings, where the first address line sits in a different slot from the other four and is easy to mix up. I want the save logic to read clearly, with names that say which address line or grid row each value belongs to. Behaviour must not change: the same statements, with the same values in the same order, must reach the database.

The save handler reads the form fields into escaped locals before it builds its SQL. Most have descriptive names: `iName`, `iCode`, `iContact`, `iTerms`, `iAccount`, `iDays`. The five address boxes are the exception and become `i1` to `i5`. A method-scope `int ri` is the counter for two loops over `itemsGrid`. The first loop sets column 0 of every row to 0 when the record is being cleared. The second walks the rows, deletes hidden ones by id, updates existing ones, and inserts new ones, then writes the new id back into column 0.

Nothing here is broken. The problem is readability, and the two concatenated command strings make it worse. In both the insert and the update, the first address line goes in early, between `iCode` and `iContact`. The other four come much later, after `modeText`. With names like `i1` and `i2`, a reader cannot check at a glance that address 1 and address 2 sit in the right slots. The `TextLookup.Get` fragments between them are unclear numeric keys and don't help. Renaming to `iAddress1` to `iAddress5` puts the meaning on the value itself, which fits the `iName`/`iCode` pattern already in use. Likewise, `row` says what `ri` only hints at.

I'm keeping this a pure rename. I won't rework the query building into parameterized commands or pull the address fields into a structure. That would change the SQL text the database receives, and it would need much broader checking than this method can justify. For the same reason I won't touch the order of the concatenated pieces or any of the `TextLookup.Get` ids. Each rename has to replace the old name in exactly the same position. The one small structural tidy-up is the loops. Each currently does `ri = 0;` on its own line and then `for (; ri < ...; ri++)`. I'll move the initialization into the `for` header as `row = 0`. That is equivalent, since the counter is still reset to zero right before each loop.

I'll leave `row` declared at method scope, not move it into the loops. I haven't confirmed whether anything later in the method reads the counter after a loop ends. Keeping the declaration where it is avoids any risk there. I also need to check that no other local, parameter or field is already named `row` within this method. If a field has that name, the local would shadow it without any error. The compiler will flag any leftover `ri` or `i1`–`i5`, so a clean build shows every use was renamed. The `itemsGrid[col, row]` indexing uses the column index first and the row second, and those column numbers (0, 1, 6, 7, 8, 9, 10, 12) stay exactly as they are.

No other file should need changes. These are locals inside a single method, so no callers depend on their names.

A test should confirm that saving both a new record and an existing one produces command text identical to before, for given form contents. It should check that each address box lands in its own slot in both the insert and the update. That is easiest to see with five distinct address values. On the grid side, a test should confirm three things: hidden rows still trigger the delete, newly inserted rows get their fetched id written back into column 0, and the clear path still zeroes column 0 on every row.